The callout enum converters in the V1 data serialization layer can only be called as static methods, such as CalloutElbowPositionDataConverter.FromObject(value). That makes mapping code long and inconsistent. The FromObject and ToObject conversions should be callable directly on the value, with behaviour unchanged.

CalloutElbowPositionDataConverter is an internal static class holding two static methods. FromObject maps a CalloutElbowPosition to its data form, and anything other than Left or Right saves as Right. ToObject maps back, accepts only Right and Left, and throws on anything else. The sibling converters for CalloutElbowStyle and CalloutSourceType have the same shape. Each call site has to name the converter class, which is noisy wherever a whole callout is being mapped. The class is already static and non-nested, so adding `this` to each parameter turns the methods into extension methods. Existing static-style calls keep compiling, and neither the mapping logic nor its fallback or throwing behaviour changes.

One thing to watch: every converter now exposes methods named FromObject and ToObject. Overload resolution by receiver type probably keeps them apart, but a look for ambiguity at call sites is still warranted. The same edit goes on the style and source-type converters so all three match. Call sites can then switch to value.FromObject() form. A test should confirm the round trips still behave as before, including the Right fallback on save and the exception on an unknown value at load.